The equip shop UI code is harder to read than it should be. The currency checks that pick between the gold and diamond coin icons compare against a bare 0. In the property list, a variable named `level` holds the value passed to `GetPropDataDesc`, not a level. Please make these spots say what they mean. What players see should not change.

There are two places that build a coin icon path under "ArcherySprite/public/". Each tests `equipData.currency == 0` to choose a gold sprite ("ne_jb_2" in one spot, "ne_jb_1" in the other). Otherwise the detail view uses "ne_qb_1", and the list item has its own else branch. C# lets a literal 0 compare against any enum, so `currency` is probably already a `CurrencyType` enum. The comparison compiles, but it hides which member it means. Comparing against `CurrencyType.gold` names the intent. That only keeps behaviour identical if `gold` is the member with value 0, and I still need to confirm that in the enum's declaration. The nearby comments that read "0 means gold" may then deserve a light touch, but they are not wrong.

In the property list, the float returned by `EquipDataManager.GetEquipPropData(equipData, (PropType)propType, 0)` is stored as `level`. The comment beside the slider talks about the item's level over the number of levels, so the name invites confusion with that bar-fill logic. The float is actually the property's value, which `GetPropDataDesc` formats into `txtPercent`. I will rename it `propValue`, touching only its declaration and its one use. Nothing else in this file needs to change. A check should confirm that gold-priced items still show the gold sprites and other currencies still show the other icon, and that the percent text matches what it showed before.